Starting a stage from the quest confirm screen while the player's tutorial progress sits at a value the confirm screen does not handle, such as the deck-edit-end step, overwrites that progress. Any value the screen does not advance should stay exactly where it is.

In `SubMenu_ADV4_Confirm`, a switch maps certain tutorial steps to the step that follows them. One example is the case that sets `updateProgres` to `_7_BATTLE_BOOST_SKILL_1`. The `default` branch does nothing, so for any other step `updateProgres` keeps whatever it was initialised to. That value is logged and then probably sent as the tutorial update. So a player at `_13_DECK_EDIT_END` who starts a normal stage probably gets their progress replaced by an unrelated value. I could skip the update call entirely in the default case. Setting `updateProgres` to the current progress instead keeps the single path after the switch unchanged, and resending the same step should be harmless. The cases that really advance the tutorial are untouched.

The test should pin down the observable result. It sets both the server user's `TutorialProgress` and the client `Auth.TutorialProgress` to `_13_DECK_EDIT_END` so the two agree. It then opens area 1 and picks the last stage, chooses a friend and confirms. It waits until the Game scene loads, then asserts that the server still holds `_13_DECK_EDIT_END`.